In the card collection window, the 羁绊 (bonds) tab next to 星绘卷 opens nothing. Clicking it should show the bonds list with each bond's cards and attributes. From there, a bond whose cards are all activated can be activated or upgraded, and one with an inactive card shows a tip.

The UI path table maps tab ids to a panel name and prefab path. The card collection window's tabs use 2001 plus the tab number. Today only 2001, the 星绘卷 ChapterPanel, is registered, so tab 1 has no panel to load. The prefab sits beside ChapterPanel under UI/Card, so I am adding a 2002 entry pointing to JiBanPanel at UI/Card/JiBanPanel. I am keeping the same comment style as the other tab entries. Hardcoding the panel inside the card window would bypass the table every other tab relies on, so I am not doing that.

The JiBanPanel prefab and its logic, which reads FB_JiBanBase and sends CG_JiBan_LevelUp_Ask, probably need checking elsewhere. A test should open the card window and click the second tab. It should then check that bond rows appear with titles and card names. Clicking a bond with an inactive card should show tip 2011513 and send nothing. Once the card is activated, the click should send the ask, and the reply should relabel the button 升级. Server state must be reset afterwards.